The copy constructor and Clone() of PtnBGM are hard to follow because their locals carry meaningless names: the nested loops over the pattern grid use num and num2, and the cloned instance is just ptnBGM. A reader has to work out that one index runs over AO units and the other over zones. The aim is for these methods to state their intent directly. This belongs to a wider cleanup of the data classes, with no change in behaviour.

Right now PtnBGM copies its two-dimensional m_Pattern grid with nested do-while loops. The outer index is bounded by SX2000DEF.AO_MAX and the inner one by SX2000DEF.ZONE_MAX. The copy constructor copies m_Name when it is set and then assigns each cell from src. Clone() calls MemberwiseClone, copies m_Name or leaves it null, clones the array, and then assigns every cell again in the same kind of loop. The constants already make clear what each dimension is, so the variables should say it as well. I'm naming the outer counter ao, the inner one zone, and the cloned object clone. That matches the naming I'm using for the Clone() methods in the sibling pattern classes, such as PtnEMSeqZone and PtnEMSeqSound.

This is only a rename. I'm keeping the do-while shape, the loop order, the bounds and the extra cell-by-cell copy after Clone(), even though that copy looks redundant for a plain array clone. Turning it into for loops or removing the copy is a separate decision. Doing it here would mix a readability change with a possible behaviour change. The do-while loops also run their body once before testing, which only matters if either constant could be zero, and I'm not touching that. A test should check that a clone and a copy-constructed object match the source in m_Name and in every [ao, zone] cell. It should also check that the clone's m_Pattern is a different array instance from the source's.